The authorization URL we open in the browser for the SnelStart sign-in is malformed. It can contain two question marks, and its parameters arrive percent-encoded as one blob, so the provider cannot read the code challenge or state. We need a well-formed URL with readable parameters.

Right now, when `authorizationUrl` lacks a code challenge, I append "&code_challenge=" whether or not the URL already has a query, so a bare base URL gets an ampersand with no question mark. Later I join the string built from `StringResources.GetString(-373318733)` and `BuildQueryString(parameters)` with a hard-coded "?" and run that string through `HttpUtility.UrlEncode`. That encodes the "=" and "&" separators too, so the server sees one opaque token. It can also give a second "?" after the code-challenge step.

I'll choose "?" or "&" from whether the URL already contains "?", in both places. I'll stop encoding the whole query and encode only the `state` value. It is Base64, so it can contain characters like "+", "/" and "=" that need escaping. I still need to check that `BuildQueryString` doesn't already encode values, or state gets encoded twice. A null `authorizationUrl` only hits the second join, and the null-conditional check falls back to "?". Tests should cover base URLs with and without an existing query, expecting exactly one "?", and a state containing "+" or "=" that survives decoding.